The PatternSmith debugging code no longer compiles. `ToolProfile` and `ToolInstance` have moved out of the top level of the `MotionControl` namespace into its `Engine` sub-namespace. The debug code still builds a profile and a steered tool instance, and it needs to keep building and doing the same thing.

In the debugging routine, after the selected entities are collected, I build a `MotionControl.ToolProfile` from a fixed set of arguments: two booleans, several numeric limits, and two single-element arrays. I pass that profile into a `MotionControl.ToolInstance` named "Steered 1" at `MotionPoint.Zero`. Both types now live under `MotionControl.Engine`, so these qualified names no longer resolve.

I could add a using directive for the new namespace. I'll use the fully qualified `MotionControl.Engine` path on both constructions instead. That matches the explicit style already here, and it avoids short-name clashes with other types imported in this file. The arguments stay exactly as they are, so the tool's behaviour is unchanged.

Any other references to the old names in this project probably need the same update. A project-wide search for `MotionControl.ToolProfile` and `MotionControl.ToolInstance` would find them. The check here is mainly that the build succeeds.